Voting a law currently changes nothing in the empire's simulation. Free trade, for example, should add money to each colonized system and the academies should add research, but only while the law is in force. Abrogating a law or letting it expire should take those bonuses away again, the same way a technology's effects apply once it is researched.

Today LawEffectSimulation has its constructor set SimulationDescriptors to an empty array. The property has a plain setter, and nothing in the law XML fills it with the actual descriptors. LawDefinition.LawEffects is not told which concrete type to deserialize either. So a law's effects are empty, and the Senate adds and removes active laws without touching the empire. I'll follow the pattern the code already uses for descriptor references. The XML holds SimulationDescriptorReference elements, and an XmlIgnore'd SimulationDescriptors getter resolves them lazily through SimulationDescriptorReference.GetSimulationDescriptorsFromXmlReferences, caching the result in a private field. LawDefinition needs an XmlElement mapping LawEffectSimulation. I still need to check that the helper copes with a missing reference array. Now that the constructor default is gone, that case is no longer covered.

In the Senate, adding and removing an active law should apply or strip its descriptors on the empire. It should skip effects that aren't descriptor providers and return early if there is no empire or no definition, then refresh the empire. A test should vote two laws, abrogate one mid-game and let the other expire, and check the system-level money and research turn by turn.